On the employee advanced search form, the toolbar and menu items do nothing when clicked. Print Screen, Exit, sorting, search and clear fields are all inert. The form's IDataForm implementation also needs to refer to the interface unambiguously, so the form compiles and behaves like the other data forms.

Today tsmPrintScreen_Click and tsmExit_Click exist with the right signatures, but nothing is wired to them: they have no Handles clause. Clicking the menu or toolbar entries runs nothing. The sibling partial file has the same gap for the sort, search and clear handlers. I will attach each handler with Handles, not AddHandler calls in a constructor, because that is how the neighbouring Ex form does it. The print and exit handlers each serve both the menu item and the toolbar button (tsm and tsb), so one method can handle both events and no duplicate handlers are needed.

The bare "Implements IDataForm" is probably ambiguous or unresolved given the current imports. I will fully qualify it as TELTANORSystem.TELTANORNetBase.IDataForm. The DisplayData members in the other partial file must carry the same qualified name, or the form will not compile. A manual check should confirm that each button and its menu item each fire exactly once per click: print runs once and exit closes the form.